The diplomacy and cloud screens have no way to tell whether a base sits in the Kuiper belt, the belt of newcomers' asteroids. They also cannot read how many working cannons a base's starbase has. For another player's base the server can say whether it is in the belt, but that value is dropped when the base info is read. Screens that decide what actions to offer against a base, or that show its defences, need both facts. For the player's own base, belt membership should follow whether asteroid movement has been studied.

DiplomacyBaseInfo extends BaseInfo and reads a few extra fields from the server data: "asteroidId", "spies", "enemySpies", "enemySpiesOwner" and the "espionageActivities" array. It has no idea of belt membership, and it has no shortcut to the starbase's working cannons. Any "isInKuiperBelt" key the server sends is ignored today. That is why screens built on this type cannot show or act on it.

I will read "isInKuiperBelt" the same way the other fields are read. I will use data.GetBool and default to the current value, so partial updates do not reset it. The value goes into a private field, and the class doc comment gets a line describing the new key. For the player's own base, the server value is not the authority. The client already knows through ScienceService.instance.isOwnNube whether the player is still a newcomer who has not studied asteroid movement. So the public property returns that for IsOwn and the stored flag otherwise. This keeps the own-base answer current after research, without waiting for the server to resend base data. The cannon count is a read-only convenience over starBase.RepairedCannonsCount. It returns 0 when starBase is null, because the starbase may not be known yet for a base seen only through diplomacy.

The screens that consume these values still need to be wired up, and that work is probably in other files. That includes a parameterless PlayerHasEnough on the resource container, which checks against the shown base and the current player. Tests should cover several cases. An own base follows isOwnNube regardless of the server flag. Another player's base reflects the parsed flag and keeps it when a later update omits the key. The cannon count is 0 without a starbase.